The herd check "does the phone hold any cows for this dairy?" answers yes whenever some herd is stored, even one that belongs to a different dairy. Worklist search results also need to show each cow by the dairy's identifier, falling back to its cow number when it has none. Without both, tag reads and searches can show the wrong or missing labels.

Today `HaveInventoryCows` ignores its `dairyId` and returns true when `_localStorage.Herd` is non-null and `GetCows(0, 1, null)` yields something. A herd stored for another dairy therefore counts, and the check goes through the cow query just to learn whether anything exists. I want it to compare `Herd.Dairy.Id` with `dairyId` and then look at whether `CowIndex` has any entries. The null-conditional chain makes a missing herd, dairy or index come out false rather than throw.

The worklist view model maps herd hits to animals through its own `GetIdentifyValue`. I'd rather have the herd service answer this in one place with `GetIdentifierValue(dairyCowId)`. It takes the first of `DairyCowIdentityFilters`, finds the cow's local item with that `ItemNumber`, and returns its value as text. If there is no filter, no matching item or a null value, it falls back to `CowNumber` from the cow index. It returns null only when the cow is not in the index. Tests should pin down four things. A herd of another dairy gives false, and an empty index gives false. A cow with the identity item shows that value. A cow without it shows its number.